When a GL account is added on the GL Accounts page of the store configuration, the account-type dropdown offers Asset, Liability, Equity, Income and Expense. The store-configuration GL accounts use other types: Stock, Non Stock, Stock Adj. and AdministrationExpenses. The add dialog also misbehaves on Mono. It reopens for the next account, and pressing Cancel there still counts as OK, so a stray duplicate-account message appears before the save confirmation. The dialog should offer the correct types, Cancel should really cancel, and the saved account should come back with its type when the configuration reopens.

Today the store-configuration test picks index 0 in cmbAccType, enters 7000 and "Freight in", presses OK, and then presses Cancel on the dialog when it opens again. It has to accept two message boxes. The comment in the test explains why: under Mono the reused dialog keeps its last DialogResult, so Cancel still returns OK, and the duplicate check speaks before the save message. The test then asserts the save message only on the last box and compares grid rows as account number plus description. Two things are wrong. The TBL_ACCOUNT_TYPE list holds generic accounting categories rather than the store's GL account types. The test also records a Mono quirk as if it were expected behaviour.

The cleanest fix for the dialog is to reset its answer wherever it is prepared for reuse. ClearGLAcc already blanks the number, description and type before the dialog is shown again, so it should also set DialogResult back to None. The other option is to special-case Cancel in the caller, but that would spread the quirk around. With the reset in place, Cancel on the reopened dialog returns Cancel, and no duplicate check runs. The lookup table entry changes to 0;Stock, 1;Non Stock, 2;Stock Adj., 3;AdministrationExpenses. Probably every other screen that reads TBL_ACCOUNT_TYPE then shows these names too, so its other callers still need a look.

The test should not depend on the order of the items. I will pick the combo item whose DisplayText is "Stock Adj." rather than index 0. Grid rows will include the Type cell, so the expected row becomes "Stock Adj. 7000 Freight in". This only holds if the grid shows the type's display text; if it shows the stored number, the assertion needs adjusting. The second message-box handler goes away. The save message must then be the only thing said, which Assert.Single on l_Said pins down, together with Unexpected being empty.

A related concern is that saving the configuration should not disturb settings the user never touched. In the database-side store-configuration test I will read TaxSystem from Configuration before opening the form and check that it is unchanged after the save. That keeps this repair from quietly rewriting the tax system through a form field bound to a changed list.